The report engine's classes carry a stray "_pm" suffix on private fields, constructor and method parameters, for example _pageIndex_pm, _pageRows_pm and index_pm in Page. This noise makes the code harder to read and search, and it breaks the usual C# naming style. Strip the suffix across Page and the related classes. Public behaviour and API must not change.

Today Page stores its index in _pageIndex_pm and its rows in a PageRowCollection called _pageRows_pm. It takes index_pm in its constructor and pageRow_pm in SetPageRow. PageIndex, PageRows, CountPageRow and SectionCount all read those fields. The suffix has no meaning I can tell. It is unclear why it was added, and it only clutters the names. Document, Bookmark, BookmarkNode and DocHelper share the same pattern, so I am renaming them together for consistency. Some locals in DocHelper, such as PageRow_pm and ControlType_pm, probably still need a separate look.

This is a pure rename inside each class. Public properties such as PageIndex and SectionCount keep their names, so callers are unaffected. C# callers don't bind to positional parameter names unless they use named arguments. I still need to search for any named-argument calls, such as "index_pm:", and for reflection or serialization that depends on field names. Every reference must change in step, or the build fails. No behavioural test is needed. A clean build plus the existing report-rendering tests should confirm nothing moved.